When a knockback's "Back_03" stage ends, the unit moves straight on, either dying or going to its next state. If the acting is still finishing at that moment, its ending can cut off the acting the next state starts. The follow-up must wait until the Back_03 acting has really ended.

Today, when OnAnimateEnd sees CurStep equal to "Back_03", it acts at once. It calls DoDead if Parent.Attribute.IsAlive is false, and otherwise takes the other branch. But Parent.BehaviorData.CurActing.bIsActingEnd may already be set, and the acting's own end notification has not arrived yet. When it does arrive, it probably ends whatever acting the next state has just started. The comment says the bounce's last stage already avoids this by waiting for the acting's end. I want Back_03 to follow the same pattern rather than invent a new one. If the acting is ending and bIsActingEnd is not yet set, I set bIsActingEnd and return. I also override OnActingNormalEnd to call base first and then, if the flag is set, re-enter OnAnimateEnd with data.CurStep. On that second pass the flag is already set, so I clear it and carry on.

There is a related problem. When a new animation is chosen while a start PlayActing is still pending for the next update, that pending start can reset the acting to its first frame over the chosen stage. So the lookup by symbolName has to run StartPlayActing first. A test should check that the next state's acting survives a Back_03 that ends with the acting, and that death still fires.